Serial numbers for LCM recorder records come out wrong. When the first record's serial contains its last four digits more than once, every copy is replaced. A high byte below 0x10 loses its leading zero. When a metadata read fails and the operation is run again, it asks for a record the device does not have. Each record should get the first serial with only its own four-digit ending, and retries should work.

In the LCD records operation, Serial4EndNumber is built with data[4].ToString("X"). A 0x05 byte therefore gives "5" rather than "05", and the ending is only three characters. SerialNumber is then made with Replace on the last four characters of the first record's serial. Replace hits every occurrence, so "5678105678" has both copies of "5678" swapped. I will format the high byte as "X2" and build the serial from the first record's serial minus its last four characters, plus the ending. The int.Parse on the second byte stays as it is.

In GetRecordersInfo, DoAction bumps _recordersCount for Lcm devices on every call. When a metadata read fails, the next call grows the count again and asks for one more record than exists. Doing the bump once, in the constructor, keeps retries stable. DoAction still reports the found count only for other device types. The test should silence command "390100" so the first call fails and the second succeeds. It should check that the three serials are "5678105678", "5678100501" and "5678105702", and that no "not found" status is raised.